The mission test helpers are duplicated. Entering a mission the way the city leaves it, reading a scene's localized text for a key (and failing if the key is missing), and checking the return to the city each exist twice. The walk, final and game tests share one abstract base, while the questions tests keep their own copies, and the two sets already differ in detail. I want one shared set available to every game test, so that all mission tests enter and return the same way and the copies cannot drift further apart.

Right now the abstract PruebaPaseo, which derives from PruebaJuego, holds Entrar, Idioma and Vuelta. Its Entrar sets misionActiva and estado to enJuego, then loads the scene and waits 3 seconds. Its Vuelta checks escenaCiudad, day 1, the recorded mission and estado nada. PruebasPreguntas has its own Entrar, which sets only misionActiva and loads without waiting, and its own Idioma. Its VuelveALaCiudad checks the city, day and mission, but not estado. So each family tests slightly different entry and return conditions.

I'll move these helpers into PruebaJuego, delete PruebaPaseo, and point PruebasPaseo, PruebasPaseoJuegos and PruebasPaseoFinal straight at PruebaJuego. I'm renaming Idioma to Clave, since it looks up a key's text. Keeping the helpers in a shared intermediate base would still leave the questions tests on their own copies, so the common parent is the better place. The shared Entrar should follow the questions' timing and not wait after loading, because several questions tests assert on state right after the load before waiting 3 themselves. The walk dialogue and the Candy and Cielo game tests then need an explicit "wait 3" after Entrar to keep the timing they had. Whether the shared Entrar still sets estado to enJuego needs a look when I write it in PruebaJuego. I expect it should, because the shared Vuelta checks that estado returns to nada.

VuelveALaCiudad shrinks to the 3.1-second wait followed by Vuelta. That means the questions tests now also check that estado resets, which is a stricter check that may catch scenes that don't clear it. Clave has to keep failing when a key comes back untranslated, so a missing language entry still fails the test.